The hero management screen in cUIHeroManagementController refers to helpers that don't match the rest of the project. Its two sound effects (the hero-change play and the hero-sell play) are named through symbolic sound paths. The guild struggle refresh after a new-land update reads from a separate social manager. The screen should play the right sounds and decide whether to reload guild struggle info from the game's own user data, the same way other screens do.

SoundChangeHeroPlay and SoundHeroSellPlay currently pass ESoundPath constants to ESoundManager.Instance.Play. Other screens call Play with a plain sound number, for example 1784 for equip success and 41 for the next wave. I'll switch these two to numeric ids as well: 1780 for the hero-change sound and 1781 for the sell sound, each still with the false argument. I still need to confirm that 1780 and 1781 are the intended entries in the sound table.

After the land list refresh, the code fetches SocialIF.SocialManager.Instance and its LocalPersonData. It only reloads guild struggle info when GuildSmallData is non-null. I'll read the same information from GlobalData.Instance.UserInfo instead, which other files already use for user state. The guild check becomes mGuildNo > 0.

Both null checks stay. GlobalData.Instance is probably never null, but keeping the checks costs nothing. The meaning of "in a guild" shifts from "a guild object exists" to "the guild number is positive." I should check that mGuildNo is zero or negative for players without a guild, so ScreenLock.Instance.LockNetwork and Protocol.GuildStruggleMyInfo only run for guild members.

A test should pin down two things. A user without a guild must not trigger the struggle query or the network lock. A user in a guild must trigger it exactly once.